The launcher's service setup does not provide the binary update algorithms, so the updater and tests cannot obtain them through dependency injection. Both algorithms should be resolvable from the launcher's container, each selectable by its id, whether or not EGS is enabled.

Today AddLauncherServices registers the launcher singletons, such as Eft.Launcher.Utils, adds the EGS SDK only when EgsArgs.IsEnabled, and returns. Nothing registers an IPatchAlgorithm. Any code that wants to build or apply an update delta therefore has to construct the algorithm itself, and the container cannot offer a choice between algorithms. I want both the FastRsync-based and the BsDiff-based implementations registered under the same interface. A consumer can then call GetServices<IPatchAlgorithm> and pick one by its Id. That seems simpler than registering concrete types or writing a factory, and it leaves room for more algorithms later. I register them as singletons because they probably hold no per-call state; that still needs a look. I place the registration outside the EGS conditional so it always applies. The two Ids must differ, because selection with Single would fail otherwise.

The tests should build the container through AddLauncherServices and fetch ids 0 and 1. For each algorithm, they check that an old file plus the update data reproduces the new file, reading that data both from a file and from a growable memory stream. They also check that the update data is under half the size of the new file. For BsDiff, the test confirms that the starting positions of the input streams do not matter. For FastRsync, it confirms that damaged data is refused with InvalidDataException.